The registry toolkit breaks when it runs as a 64-bit process. Registry keys and event handles are handled as 32-bit unsigned numbers, so native handles can be cut short and the predefined roots such as HKEY_LOCAL_MACHINE are passed in the wrong form. It should work the same in 32-bit and 64-bit processes. While fixing this, also deal with two related problems. REG_SZ and REG_EXPAND_SZ values are written without their terminating nul. Binary data imported from XML that is indented or wrapped ends up longer than the hex it contains.

Today every HKEY and event HANDLE in the Win32 wrapper is a uint. The predefined roots are uint constants starting at 0x80000000. The P/Invoke signatures for RegOpenKeyEx, RegCloseKey, RegSetValueEx, RegQueryValueEx and RegNotifyChangeKeyValue take uint, as do CreateEvent, SetEvent, CloseHandle and WaitForSingleObject. OpenKey, CloseKey, GetBaseKey, SetValueData and GetValueData pass those uints along. In a 32-bit process that happens to work because a handle is 32 bits wide. In a 64-bit process a handle is pointer-sized. The out handle from RegOpenKeyEx and the return from CreateEvent get truncated, and the roots go to the API zero-extended. Native code defines the predefined keys as a signed LONG cast through ULONG_PTR, so on x64 HKEY_LOCAL_MACHINE is 0xFFFFFFFF80000002, not 0x0000000080000002.

The fix is to make every handle an IntPtr. For the roots I want new IntPtr(unchecked((int)0x80000002)) and its siblings. Going through int gives the sign extension the API expects, and on 32-bit it is the same bit pattern as before. IntPtr cannot be const, so the roots become static readonly. The switch in GetBaseKey only returns them, so that still works. Two other options fall short. UIntPtr, or a long literal, would zero-extend and keep the bug. SafeRegistryHandle would mean reworking the explicit CloseKey-in-finally pattern the callers already use. A plain IntPtr keeps that pattern and only changes the type. CreateEvent's security attributes argument is a pointer too, so it becomes IntPtr and callers pass IntPtr.Zero.

Callers elsewhere have to follow. The export path starts hKey at zero and compares against zero in its finally block, so that becomes IntPtr.Zero. ImportValue and the import loop take and hold IntPtr. One caller casts the result of GetBaseKey straight to RegistryHive. That needs an explicit int in between, and because the value is sign-extended it fits in an int and matches the RegistryHive values. The notification code that creates events and waits on them probably needs the same switch, and I still need to look at it.

While I'm in ConvertValueData, the string branch encodes the text with no terminator. RegSetValueEx takes cbData as the whole array, so a REG_SZ or REG_EXPAND_SZ is stored without the nul that readers expect. I'll append "\0" for those two types and leave REG_LINK as the exact character bytes. The comment on SetValueData already says the string must carry its terminator in the bytes. REG_MULTI_SZ is a separate case branch, and I'll leave it as it is.

The import side has a related sizing bug. It sizes the byte buffer as InnerText.Length / 2. Two or more whitespace characters in the text make that too large, and the unfilled tail gets written as trailing zero bytes. ReadBinHex returns the count it read, so I'll resize the array to that count in both the binary element reader and ImportValue. The import also opens a RegistryKey and never closes it, so I'll close it once the values are written.

For tests, the import round-trip should get a REG_BINARY value whose data is indented across lines. It should come back as exactly two bytes, 10 and 11, with no padding. The existing string, qword and multi assertions should keep passing, and ideally the whole suite runs in a 64-bit test host too, since that is the case the handle change is about.